The `DoubleEdit.eMeasureTyp` enum has been reworked, and `distance` is no longer the value this dialog should use. Its five numeric boxes still point at it: the opening count, the bottom and top overhang, and the slide-way height and width. They need to use the measure type the enum now provides for these fields. Other forms across the Beaver and SeldeNia namespaces are being brought into line at the same time. Without this, the designer code falls out of step with the enum and may not build. The boxes must keep behaving as they do now.

Right now `InitializeComponent` configures `dBoxOpen`, `dBoxBottomOver`, `dBoxTopOver`, `dBoxSlideWayHeight` and `dBoxSlideWayWidth` in the same way. Each gets `decimalPlaces` 0 and its `dValue`. Then `resources.ApplyResources` runs, and after that `MeasureTyp` is set to `DoubleEdit.eMeasureTyp.distance`. The enum's members have changed, and `distance` is no longer what these fields should reference. So this form is stale against the control's enum.

The fix is not a blanket rename. In the related forms, boxes that used `distance` now get different members depending on the form: `cmMessEinstellung`, `Length`, `LENGTH`, `Laenge`, `MM`, `L`, `_m` and `svlist`. Former `nothing`, `angle` and `piece` values go to their own members. So I can't use search-and-replace across the project. Each form needs its member picked deliberately. For this dialog all five boxes should share one member, `eDegMeasure`, because they were configured alike before. The name's meaning is unclear to me, especially for a count and for lengths. Before committing, I still need to look at the enum definition and at how `DoubleEdit` interprets that member. That check should confirm it matches what these boxes display and parse.

Everything else in the initializer stays put. That includes the `dValue` defaults, the `ApplyResources` calls and their position before `MeasureTyp`, the control names, and the `Leave` handlers wired to `dBoxBottomOver`, `dBoxTopOver`, `dBoxSlideWayHeight` and `dBoxSlideWayWidth`. `dBoxOpen` has no `Leave` handler here, and I'm not adding one. One edge case worth checking is whether the form's resource file serializes a `MeasureTyp` value under an old member name. If it does, `ApplyResources` could fail, though the `MeasureTyp` assignment that follows it would override any value it set, so the resource file probably needs a look too. Any code-behind that compares `MeasureTyp` to `distance` would also need the same update.

A test should construct this form and let `InitializeComponent` run without throwing. It should then assert that all five boxes report the intended `MeasureTyp`. Ideally it also checks that entering and leaving a value in each box formats and parses the same way it did before, so the new enum member doesn't quietly change units or rounding. The build across all the touched forms serves as a second check that no reference to a removed member remains.